Tidy the test harness for the attributes editor. It carries a redundant using directive for its own namespace and a Start method that returns the form, although tests read it through the fixture's Form property. The summary comment on Answer is also misleading. Nothing else should change.

The test fixture lives in the AttributesEditor.Tests namespace, so the types in AttributesEditor already resolve without the explicit using, and the directive only adds noise. Start creates an AttributesEditorForm for the given arguments, or for Dir when none are given. It stores that form in this.Form, shows it, pumps events, and then also returns it. Keeping two ways to reach the same form is redundant. I want Start to return void so this.Form is the one way in. Before doing that I still need to check every call site in the test project, because any caller that uses the return value would stop compiling. Each such caller has to switch to reading Form.

The Answer summary says the helper runs the action and then closes the window. The wording I want instead makes clear that the action itself answers or closes the window. I will only rewrite the comment and leave the timer-driven body of Answer alone. No new test is needed. Building and running the existing suite is enough to show that nothing depended on the old return value.